A Direct2D drawing state block in the managed wrapper cannot be given text rendering parameters. Callers need to attach a DirectWrite RenderingParams object to an existing block, or pass null to clear it, so that saved and restored drawing state also carries text rendering settings.

DrawingStateBlock2D already has a call that hands null to SetTextRenderingParams, which clears the parameters. There is no public way to set real ones, though. Factory2D.CreateDrawingStateBlock makes blocks with no text rendering parameters, so a caller who wants ClearType or gamma settings kept in the block has nothing to use. I will add a public SetTextRenderingParams that takes a DirectWrite.RenderingParams and forwards its native pointer to ID2D1DrawingStateBlock::SetTextRenderingParams.

For the null case I will use the new IBase2D.PointerOf helper and not dereference the wrapper. Null then maps to a null native pointer, which matches how the factory and geometry code already handles an optional font collection or stroke style. The native method returns void, so no HRESULT check is needed. A test should set a real RenderingParams, read it back through the block's getter if one is wrapped, and check that passing null leaves no parameters held.